When FileCopier runs under Mono, a second process always believes it is the first instance. This happens because the named mutex used for the single-instance check is not seen across processes there. For example, once -qa has started a server and exited, a later -h can act as a new first instance instead of just printing the help. Each process should detect that another instance is already running, the same way it does on Windows.

Right now the first-instance check depends on one thing: new Mutex(true, UniqueMutexName, out isFirstInstance). Under Mono a named mutex lives only inside its own process, so isFirstInstance always comes back true. I still need something every process can see, and a file in Path.GetTempPath() named after the mutex works. A file that merely exists proves nothing once a server dies, and a pid file would need a liveness check. Byte-range locks avoid both, because they disappear when the process ends. Each instance opens the file with FileShare.ReadWrite and locks one byte at its own process id. Before doing that, it tries Lock(0, int.MaxValue) and then Unlock. If that throws IOException, another running process holds a byte, so this one is not alone. The stream goes in a new field so it stays open for the life of the process. I AND the result with the mutex answer, so the Windows behaviour is kept.

A test should start with no server running. It runs -qa, which starts a server, and then runs -h, which should only print help. After that, -sd shuts the server down, and the test waits until pings stop answering. A server that -qa starts keeps the inherited stdout open, so the test harness probably has to send output to files instead of pipes. Shutdown has to close the forms on the window thread.